The POI search type has grown many overlapping names for what is really the same kind of request. "Search around a point" alone appears under several different labels depending on which page wrote it. That makes it hard to tell which searches actually behave alike, and easy to pick the wrong one. The search types should collapse to one clear value per real kind of search. Every caller, including this nearby-search view, should use the single value that matches what it does.

This view searches for POIs around LongValue and LatValue within AROUND_RADIUS, PER_PAGE_COUNT results at a time. It does this in three places: the first-page request, a second request that also starts again at page 1, and the paging request that passes m_curPage. All three build their condition through SearchPoiCondition.GenerateCondition with POISearchType.DetailAround. Other views do the same kind of around search with POI_SEARCH_TYPE_NEARBY, and the long-press search uses ReserveGeocoding. The result-display calls use EXLocalType and Name. The search type is being reduced to one value for nearby search (周边搜索) and one for name search (名称搜索), matching the naming style RequestType already uses. So DetailAround has to go here too.

I am switching all three calls to 周边搜索 and not keeping DetailAround as an alias. An alias would leave the duplication in place and let new code keep choosing between synonyms. The rest of each call stays as it is: the coordinates, radius, page argument and callback from GenerateCallback. The Abort before the first two requests also stays.

What still needs a look is how GenerateCondition and the protocol layer branch on SearchType. I need to confirm that the overload taking longitude, latitude, radius, page and count builds the same request for 周边搜索 that it built for DetailAround. If the enum's numeric value is sent to the server or stored anywhere, renumbering could change behaviour quietly. A test should check that each of the three entry points produces a nearby-search condition with the expected position, radius and page size. The paging path should carry m_curPage, and the other two should start at page 1.